The tuple returned by RetrieveDataAndTemplateAsync names its second element "UpatedCalculationParameters", which is a typo. Callers that read the element by name have to repeat the misspelling, and it shows up in IntelliSense and in the docs. The element should be named "UpdatedCalculationParameters" everywhere the method is declared or implemented, so the public surface reads correctly and stays the same across implementations.

The interface member and its implementation in this file both declare the return type as a tuple of DataSet Data, object[] UpatedCalculationParameters and DataTemplate CalculatedTemplate. Another implementation elsewhere in the ServerProxy namespace uses the same misspelled name. Tuple element names are not part of the CLR type; they are compile-time metadata. So renaming the element does not change the underlying ValueTuple signature, but implementations do not satisfy the interface while their names differ. The compiler reports an error when an implementing method's tuple names don't match the interface's. That is why I want the interface and every implementation renamed together rather than just the interface.

The fix is a straight rename of that one element. I considered adding an alias or leaving the old name, but tuples can't carry two names for one element. Anything that reads the result through the old name, such as result.UpatedCalculationParameters, will stop compiling. Positional access like Item2 and deconstruction will not break. I still need to search the project for remaining uses of the misspelled name, including the other implementations that change alongside this one. There is no runtime behaviour to test. A successful build with no tuple-name mismatch errors confirms the rename is complete.